The settings-reading code in the operations list window does not build against the older .NET Framework target we need to support, because it splits the stored simulation list with a call that framework lacks. It should build there and read the list exactly as it does now.

This window reads ListeSimul as semicolon-separated ids. It splits with the single-char overload of Split that also takes StringSplitOptions. That overload only exists on newer runtimes, so the build fails on .NET Framework. The same pattern appears in the other windows that read ListeSimul and ListeCompte. Nearby code also uses other newer-only calls, such as Environment.ProcessPath, File.Move with overwrite, and Dictionary.TryAdd. Those are being rewritten alongside.

I could add a polyfill extension method with the same signature, but the char-array overload with RemoveEmptyEntries exists on both runtimes, so the call site can simply use it with no helper. Behaviour must not change. Empty pieces are still dropped, and non-numeric pieces still become 0 through long.TryParse. A test should pin this down: "3;;x" gives the set {3, 0}, and an empty string gives an empty set. The real-entries row still depends only on AFFICHEREELLES not being "0".